The mouse flags for the P/Invoke calls in the drawing code live under an enum whose member names repeat the Win32 prefix. The names should be shorter and consistent with the rest of the interop declarations. The left-button release and press simulation must behave exactly as it does now.

In the grid-drag handling, the code sets mdisegno.Current to 5. It then sends a left-button release through mouse_event, shifts ptMouse by cicloX and cicloY, calls SetCursorPos, and sends a left-button press again. The comment explains why the release must come before the cursor move: otherwise the move is read as a drag of the grid. The flags come from MouseEvent.MOUSEEVENTF_LEFTUP and MOUSEEVENTF_LEFTDOWN. I am moving these calls to an enum named MouseEventFlags with members LEFTUP and LEFTDOWN, so the prefix is no longer repeated in every member.

The only thing that matters at runtime is the numeric value cast to uint. The renamed members must therefore keep the Win32 values for left up and left down. I keep the order of the calls exactly as it is. The enum declaration and any other users of the old name are probably elsewhere and need updating so the project builds. A test should check that the uint values of LEFTUP and LEFTDOWN match what MOUSEEVENTF_LEFTUP and MOUSEEVENTF_LEFTDOWN had.